In RestoreSection, the parameter named "section" holds a list of setting records, yet each record also has a Section property. Code like section[0].Section reads awkwardly and invites confusion. Give the parameter a clearer name without changing behaviour.

RestoreSection takes a List<SettingRecord> called section. It returns false if that list is null or empty. Otherwise it clears the section named by the first record's Section through DeleteSetting, then calls SetSetting for each record. The trouble is only the name. "section" reads like a single section name, but it is a collection of records, and section[0].Section stacks two meanings of the word. The doc comment repeats the same confusion. I am renaming the parameter to sectionRecords, which fits the loop variable sectionRecord, and updating the comment to match. Logic, return values and the catch path stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name (section:) would break, so I need to search the project for that. The existing tests should pass unchanged: a null or empty list still returns false, and a non-empty list still clears and rewrites the section.